Throughout the business layer, the local variable that holds a data-access object is often named for something other than what it holds. In the account-items business class every method calls its AccountItemsData instance lAccount, which reads as if it were an account or an AccountsData object. Elsewhere, a move-items class holds its data object in a variable named for inventory. That mismatch misleads anyone reading or reviewing the code. Local names should say plainly which data class they wrap, so the code can be read without checking declarations. Behaviour must stay exactly the same.

In the account-items business class, every public method does the same thing. It builds an AccountItemsData from ModuleConfig.GetSettings().ConnectionString, stores it in a local called lAccount, and then either returns one of its methods directly or stores the resulting DataSet for later work. This covers GetNewAccountItem, InsertAccountItemByProc, UpdateIsCheck, GetUnCheckAccountItem, the GetAccountItems path, GetAccountItemsByGroup, and the two methods that build balance views. The last two go on to create an AccountsData in a local named la.

The trouble is only in the naming. "lAccount" suggests an account, or the AccountsData object, when the variable actually holds the account-items data layer. In the two balance methods, an AccountsData instance appears a few lines below, so the old name makes it easy to mix up which object queries which table. The same problem shows up in the other business classes in this area. In the move-items class, the variable is named mStoreHouseInventoryItemsData even though it holds a StoreHouseMoveItemsData. It even carries a comment admitting the mismatch. The account-summaries class uses lAccount for an AccountSummarysData. The sell-items cost routine calls the products DataSet mDS.

I will rename each local after the type it holds. lAccount becomes lAccountItemsData here and lAccountSummarysData in the summaries class. The move-items variable becomes mStoreHouseMoveItemsData, and its apologetic comment goes. I am keeping the existing prefix convention of each file, l in this one and m in the move-items one, instead of unifying prefixes across files. That keeps the rename small and in line with the surrounding code. I could also extract a shared helper or field for the repeated constructor call, but that would change structure and object lifetime. Each method currently creates its own instance, and I don't want to touch that in a pure-naming pass. I am leaving la alone for now as well. It is only used inside the balance methods, and renaming it can come later without mixing concerns.

Since these are method-local names, nothing outside each method can see them, and call signatures, return values and the null-return behaviour of the balance methods stay as they are. One point to watch: every use must be renamed within each method, including the later GetAccountItems call in the second balance method after the comment lines. If I miss one, the old name no longer exists in that method and the build fails. I should also check that the new name does not shadow or collide with any field or other local in those methods. Nothing in the code around these calls suggests it does, but the compiler will confirm. Comments that describe the behaviour, such as the note that a null is returned when the period has no entries, stay unchanged.

The other files get the same treatment in this pass: the move-items class, the summaries class, and the products DataSet in the sell-items cost loop, renamed to productsDataSet. The inner loop still indexes StockSellStorage_Products with the shared counter i, and that is unaffected. Further business classes probably have the same pattern, and they need a look too.

There is no new behaviour to test. What matters is that the solution compiles and that the existing paths return the same DataSets and strings as before. A good check is a regression test on one balance method: with no entries in the period it returns null, and with entries it returns the same table. A second check is that InsertAccountItemByProc still forwards all fifteen arguments in the same order.